The brave challenge tests skip the screen entirely. They call BraveChallengeControl's requests directly, both to load the stages and to claim a won stage's reward. Because of that, nothing checks that the player can actually reach the brave challenge from the events screen's daily row 562, or that pressing a won stage card's button really claims its reward. Please rework these tests so they go the way a player does: open the screen through the daily row, then claim through the stage card's button.

Today the setup makes fresh BraveChallengeControl and BraveChallengeModel instances and calls Request_169_1 itself. It then steps until the model reports UPDATE_INFO_INIT. The reward test checks that stage 1 is "Bo" with rewardState 1, calls Request_169_4(1), and waits for rewardState to become 2. These calls stand in for what BraveChallengeView and the events screen are supposed to do, so a broken wiring in the view would never fail these tests.

For the setup, I'll make a fresh BraveChallengeView and enter it through the daily row. MaterialCopyTests already has JoinDailyRow, which takes the session and a row id, so I'll pass "562" rather than write a second way of clicking that row. The wait on UPDATE_INFO_INIT stays as it is. Once it passes, it shows that opening the screen asked for the stages.

For the claim, I'll press the won stage's card. Cards are built over several frames, and a card's button is hooked up only as the card starts. So I'll step until the child "list/sv_/grid_/1" has a component of the type Internal.Type("Card"). Only then do I fetch "btn_go" as a Button and wait for its onClick to be non-null. Checking for the Card component first keeps me from reading a button that isn't hooked up yet. After that I invoke onClick with the button's gameObject. I need a UnityEngine using for Transform. The checks afterwards stay unchanged: stage 1's rewardState reaches 2 and stage 2's stays 0. That pins down that the button claims its own card's stage and not stage 2's. The header comment should now say that the screen opens from daily row 562.